The web API client's request classes and their accessors have unclear, meaningless names, and some of them sit in a namespace whose name is just as unclear. Code and tests that add, list or delete contacts, or change the password, are therefore hard to read and review. A test needs a separate import just to reach those types. I want these classes to have descriptive names, to sit in the client's normal namespace, and to expose accessors named for what they return. The tests should read as plain descriptions of the contact and password behaviour they check, and that behaviour must stay the same.

The tests in this file use the web API client directly. The contact round-trip test adds a contact through WebApiDataContactAdd and reads the stored contact back through an accessor with an unclear name. It lists contacts with WebGetGroupContact through another such accessor. It deletes the contact through a request class that has an unclear name too, and then checks that the same local Contact comes back from that class. The password test builds its request from a class with an unclear name as well. Several of these types live in a namespace with an unclear name, so the file carries an extra using for it.

The client classes are being renamed and moved into SipPhone.CommApp.WebApiClient. Those edits happen in the client's own files. The password request becomes WebApiDataPassword and the delete request becomes WebApiDataContactDelete. The accessors become getAddedContact, getContacts and getLocalContact. Interfaces named for the contact-list, contact-add and avatar-change responses now sit beside the classes. Once the types share the client namespace, the extra using in this file no longer resolves and has to go. The using for SipPhone.CommApp.WebApiClient is already here, so it covers every renamed type.

I could leave the test on the old names behind an alias. That would keep the unclear names alive in the one place meant to document the behaviour, so I am updating the call sites to the new names instead. Other callers also move: the search contract and its result handler now name WebApiDataSearch. Further files probably still refer to the old names and still need a look, or the build will break.

Nothing about behaviour should shift. The delete request still takes the login, user name, password, a CTcontactDelete with the contact's id, and the local Contact. It still returns that same instance, which is what Assert.Same pins down. The password request still takes the old password and the new one in that order and still targets password.ashx.

The tests should keep pinning down the same facts under the new names. For the contact round trip:
- the add answers 200 and returns a stored contact with an id;
- the listing of {"id":0} holds exactly one contact with that id, with first name "Dora" and the single item "48500100200";
- the delete answers 200 and hands back the very local contact passed in;
- a second listing no longer holds that id.

For the password change:
- a wrong old password gives 403;
- the correct one gives 200;
- afterwards signing in with "alice-pass" gives 401;
- signing in with "new-pass" yields the login "100100".

These assertions stay as they are and only the identifiers change.